Grabbing and pushing a tumblable crate has no automated check. A scout can walk up to a crate, press Interact to take hold of its near side, push it with W, and press Interact again to let go. While the crate is held it switches off its top and bottom sides as it works out which way is up. A regression here, such as the grab dropping, the push doing nothing, or movement control not coming back, would go unnoticed. I want a scenario test that covers the whole grab, push and release cycle, including the side switching, so this behaviour stays stable.

The scenario tests are numbered, and J44 is the free slot just before the fog test. I am filling it with a test only, with no change to the game code. The other scenarios build their objects by hand, and I will do the same. I create a crate with a kinematic Rigidbody and a BoxCollider, a TumblableObject, and six child TumblableObjectTrigger sides. I wire each side to the crate, the body and a movement-constraints mask, then register it on the tumblable through the `With` helper under the names sideA to sideF. The crate stays inactive while I build it and is switched on only after everything is wired. That way its enable-time setup sees complete references and does not run half-built.

Only side A needs to be reachable. I place it on the near face, toward the scout at local z -0.4, and give it a generous trigger box. An ActivateActivatable forwards Interact to it, which is the same route the level uses. I still need to confirm that the scout spawned by `LevelScout` stands inside that reach box, which it probably does given the crate at z 1.2.

The assertions follow the player's experience. Half a second after Interact, sides[4] should be inactive. I am taking that as one of the top or bottom sides, which the crate switches off while it checks which way is up. Holding W for half a second should move the crate past z 1.4, up from 1.2. That shows the push reaches the crate through the held side and not only the scout's own movement. A second Interact must then give back Movement control through ControlManager and leave the body kinematic again, so a released crate does not keep simulating. I use fixed time spans and a strict threshold, not exact positions, so the test stays robust to push-speed tuning.